On a fresh launch the lobby forces the HOME menu from Start, which overrides whatever menu the lobby entry has already chosen. The package offer also never appears, because ShowPackage does nothing. Returning players past the first stage should see the packages when they open the shop.

When there is no stage data, Start calls OnClickedMainButton with a freshly created GameObject named "HOME". That hard-codes the first menu and leaves a stray root object named HOME in the scene, which could confuse lookups by that name. EnterLobby probably already picks the opening menu, so I will check that and then drop the forced click, keeping only the reset of gamePlayMode to Size. The comment about the intro being shown then becomes wrong and needs rewording.

ShowPackage takes a selectedMainMenu that defaults to SIZE but has an empty body. I will have it call packageShopContainer.PackageShopInitialize and pass whether SHOP is the selected menu, so the container knows the shop context. The scene builder has to wire packageShopContainer, or this will throw. A test should pin two things. A returning player (isFirstPlay false, currentStageIndex 1) who clicks Menu/SHOP gets the package popup. A cold start lands on the menu that EnterLobby chose, with no stray HOME object.